Tests for nail-salon scene scripts such as NailCleanAll, DustFade and NextButtonActive need each component's public references (GameObjects, Sprites, other components) filled in before the behaviour can be driven. Today every test would have to wire those fields by hand. Tests need a quick way to get a component already wired the way a scene would wire it.

The GameTest base class has a Make helper that creates a GameObject with the given component types. The scene scripts keep their dependencies in public fields: particle objects, health-bar Images, sprites. With only Make, a test leaves those fields null, and the script fails the moment it touches them. Wiring each one by hand makes every test long and ties it to the field list. So I want a generic helper that adds T alongside any extra components, then uses reflection over the public instance fields and fills each null one whose type it handles. A GameObject field gets a new object named after the field. A Sprite field gets a new Sprite with that name. A Component-typed field gets a new object carrying that type, and I take the last component on it, which is probably the one just added. Fields that already hold a value are left alone, and field types the helper does not handle stay null.

I chose reflection over per-script setup because it follows the same rule for every script: each unset public GameObject, Sprite or Component field gets a fresh object named after it, which is close to what a scene gives you. Naming by field lets a test look up the created object and makes failures easier to read. Tests should check that a script's fields come out non-null and usable. For example, nail.particles1 can be toggled, and a test can write to next.cottonFront.fillAmount or read dust.hbFront.fillAmount.